NcCurveType is moving to a shared set of flag names, including LiftUp and DiveIn, and the roughing builder already tags its retreat curves with LiftUp. The loop code that turns a reversed lift-off path into an approach still uses the old flag names. Once reversed, those curves must be marked as dive-in moves and no longer as lift-off moves. Otherwise the approach path is flagged wrongly and the code no longer matches the enum.

Right now the loop takes the lift-off curve data and calls ChangeDirection on it. It then picks the curves whose NcType has DownMoveForLiftOff and rewrites each one. The rewrite ORs in UpMoveForDiveIn and XORs out DownMoveForLiftOff. Under the shared enum, the lift-off meaning is LiftUp and the dive-in meaning is DiveIn. For example, the roughing retreat curve is now created with LiftUp instead of ProfileWheelRoughingRetreat. So the filter has to match LiftUp, and the rewrite has to set DiveIn and clear LiftUp.

I keep the OR-then-XOR form rather than switching to an AND-NOT. That form is only correct because the filter and the XOR use the same flag, so the flag is known to be set before it is toggled. ORing DiveIn is harmless if it is already present. Other flags, such as G0, must pass through unchanged. A test should reverse a path that holds a LiftUp curve (one also carrying G0) and a curve without LiftUp. After the call, the first curve should carry DiveIn and G0 but not LiftUp, and the second should be untouched. Other places that still use the old names probably need a look as well.